When a player has bought ad removal, the AdMob integration still shows the large native banner, for example on the settings screen. It should respect the purchase the same way the regular banner does. Separately, the rewarded-video "loaded" callback logs an analytics event under the reward event's name. This skews the ad statistics.

ShowNativeBanner goes straight into computing the offset and displaying the native ad. It never checks whether ads were removed. I'll add an early return at the top that applies when RemoveAD is set and ADConfig.Ins.RemoveADBanner is true, and logs "Remove AD : Native Banner" through ADDebug. That is probably the same pair of flags the standard banner path uses, which should be confirmed. Gating on RemoveADBanner rather than RemoveAD alone keeps the configuration able to leave banners on for ad-free players. Putting the check before the position math means nothing is computed for a banner that will never appear.

In the rewarded-video load handler, the deferred UnityThread action sends "AD_RewardedVideo_Reward". A load is not a reward, so it should send "AD_RewardedVideo_Load". I should still check that the actual reward path sends its own event.

For the test: with ads removed, calling ShowNativeBanner(Vector3.zero) and advancing a frame should leave MobileAds.Shown empty and BannerVisible false, and the rewarded video should still report as ready.